The flag-art loader in GlobalPrefabs takes a parameter called `list` for the flat collection of every loaded sprite. Next to `byName` and `byFolder`, that name says only what type it is, not what it holds. It should be renamed so the signature explains its role. Behaviour must stay exactly the same.

LoadFlagArtFolder fills three collections from one folder tree. `byName` maps each sprite name to its DynamicArt. `byFolder` groups the variants. The third parameter, `list`, gets every art object in load order. The first two names describe what they index, but `list` only repeats the type. Readers have to trace the Add calls to learn that it is the complete set. Other files are getting the same kind of tidy-up at the same time, with names like flag and text2 becoming meaningful ones. I'm renaming it to `all`. That mirrors the CompanyFlagBGList-style argument passed in and still reads well in the Clear and Add calls.

The rename touches only the signature and the two uses inside the method, the Clear and the Add. The parameter is positional, and the call passing CompanyFlagBGList is probably the only caller shown here, so callers need no change. Any other callers still need a look, but positional arguments keep them working anyway. No test is needed beyond confirming that the build succeeds and that the loaded flag collections stay the same.